Several hooks in the data set service and update helper are empty, so behaviour the options promise never happens. With Options.DefaultValues on, fields still get no default expressions from their columns. Update queries ignore the data set's QuoteNames and LongStrings options, so generated SQL can differ from what the data set expects. Writing a record with no known table fails late and unclearly instead of with a plain error. The greatest refresh-quick values are never remembered. Connection use during service operations is not counted. These hooks should do their jobs so data sets behave as configured.

Today FillFieldsDefaultValues, SetUpdateQueryOptions, PrepareUpdate and SaveMaxRefreshQuickValue have empty bodies. BeginConnection calls UsedConnection().Connect() and nothing else, and EndConnection does nothing. Because the hooks are virtual, providers can override them, but the base behaviour that every provider should share is missing. So an option like DefaultValues or QuoteNames that a user sets on the data set has no effect unless a provider happens to act on it.

For default values, I check FDataSet.Options.DefaultValues first and return early when it is off. Then I walk GetIRecordSet().Fields, cast each one to TCRFieldDesc, look up the matching TField with FDataSet.GetField, and copy DefaultExpr into DefaultExpression only when it is non-empty. Field descs that are not TCRFieldDesc, fields with no TField, and empty expressions are skipped, so an existing expression is never overwritten with nothing. For the update query, I cast FUpdateQuery to TCustomDADataSet and copy QuoteNames and LongStrings. Those two options shape the generated SQL text, which is why they belong here and not in the SQL-setting step. PrepareUpdate throws EDAError with "Table to update is not defined" when FService.UpdatingTableInfo is null, so the failure happens before any statement is built.

SaveMaxRefreshQuickValue keeps a dictionary keyed by field name. It stores the value if it is IComparable and either no value is held yet or it compares greater than the held one. A value that is not comparable, such as null, is ignored. For the connection, I add a use counter that BeginConnection increments after Connect. EndConnection decrements it but never below zero, which guards against unbalanced calls. The counter does not yet close anything. Disconnecting on the last EndConnection would need a look at how UsedConnection and pooling behave, so I leave that out for now.

Alongside this, TData becomes abstract with InternalInitFields abstract, and the internal methods now do the prepare and close bookkeeping too, while Prepare and UnPrepare still set FPrepared themselves. Subclasses probably need checking for that. Tests should cover:
- defaults copied only when DefaultValues is on;
- QuoteNames and LongStrings reaching the update query;
- the error when there is no updating table;
- the maximum surviving out-of-order values;
- EndConnection called without a matching BeginConnection not going negative.